The property wrappers produced by this factory can only read property values, not write them. Each wrapper should also carry a way to set the property's value, so that code working through the reflection layer (deserialization, probably) can assign values as well as read them.

Today this factory's CreatePropertyType override takes the PropertyInfo, the isList flag, the class markup Attributes and a GetterMethod, and passes them straight into a new ReflectiveProperty. No setter delegate reaches the wrapper, so anything built on it can only read. The fix is to thread a SetterMethod through the same path as the getter: add a setter parameter to the override and hand it to the ReflectiveProperty constructor. I'm not having the wrapper derive a setter from propertyInfo itself, because the getter already arrives as a supplied delegate, and doing the same for the setter keeps the two consistent.

Because this is an override, the abstract base signature, the ReflectiveProperty constructor, any other overrides and every caller all need the new parameter too. The doc comment should mention the setter. Read-only properties probably have no setter, so whether null is allowed here still needs a look. A test should check that a wrapper from this factory writes a value through the supplied setter and reads the same value back through the getter.